The ShopType enum members are being renamed to a consistent set: Ali, TaoBao and so on, instead of the mixed Aliexpress, Taobao and TM names. The base-price validation for Ali quotes still uses the old member name. It needs to use the new name so the project builds and the same rule is looked up.

The quote check calls tempValidateHandler.Validate with ShopType.Aliexpress twice. The first call checks PropertyType.BasePriceValue. The second runs only when OwnerNationQuote.ConfigurationType is Percentage, and it checks BasePricePercentage and replaces the first result. Other files move in step with the enum rename. ShopType.Taobao becomes TaoBao in the filter-folder and emoticon path lookups, and ShopType.TM becomes TaoBao in the product attribute check. Here Aliexpress has to become Ali.

I only change the enum member names. The order of the calls, the percentage override and the 50 percent floor that comes after stay exactly as they are. If the validate handler keys its rules by the enum's numeric value, the rename changes nothing. If it keys them by name, for example through strings in configuration, the stored rule keys probably need a look so that Ali still finds the Aliexpress rules. A test should confirm that an Ali quote still returns the same BasePriceValue and BasePricePercentage results as before.